The plugin shows one error box per constructed instance for every unhandled exception, and it keeps showing boxes after the plugin has been unloaded, even on a normal exit. Separately, reopening the media player after its control has been disposed does not work: the player never comes back inside the host window. The error box should appear only while the plugin is loaded, and reopening the player should always work.

Right now the `LoadDVD` constructor subscribes `CurrentDomain_UnhandledException` to `AppDomain.CurrentDomain.UnhandledException`, and nothing ever unsubscribes it. Every instance adds one more handler, and the handler outlives the plugin. I am tying the subscription to the plugin lifecycle instead. `Load` subscribes, and `Unload` unsubscribes right after `HostWin.CloseWindow()` and before the server is stopped. Removing with a freshly built `UnhandledExceptionEventHandler` is fine, because delegate equality compares the target and the method. A `Load` without a matching `Unload` would still stack handlers, so I should check how the host calls these.

The second problem is in the code that reparents the player into the host window. When `player.IsDisposed` is true, it calls `player.CreateControl()`. That cannot bring back a disposed control, so the later `SetParent` call works on a dead handle. The fix is to make a new `Player()` and then rerun `Player_Load`. `BuildPlayer` has the same `CreateControl` pattern and needs the same change. Anything else that captured the old `player` reference probably needs a look.

Tests should cover two things. First, closing the host window and then opening the player again should show it working. Second, after `Unload`, an unhandled exception should not reach the handler.